When the POS link fails, the driver does not tell callers clearly. A connect attempt against a terminal that never answers returns normally, even though it raises a timeout event and ends up disconnected. A terminal that closes its socket, or a serial port that vanishes, can leave the driver reporting that it is still connected. A finish frame carrying a result the driver does not recognise does not end the sale cleanly. Each of these should leave the driver disconnected, or idle and reporting a POS error, so that callers can recover.

Today the Ethernet connect path catches the failure, tidies up inside an inner try/catch that swallows its own exceptions, and then returns. The caller gets a timeout event and a driver that is not connected, but the call itself looks as if it succeeded. I want the connect method to throw a ConnectionException carrying the underlying message once that tidy-up is done. The existing timeout test then has to assert the throw. It should still see the EVENT_CONNECTION_ERROR with message "timeout" and still find isConnectedToPos false.

The same idea applies to sending. In dispatch, the driver stores this.transaction, calls dispatch, and then sends the start frame. If that send throws, the transaction stays attached even though nothing reached the terminal, and later calls may think a sale is in progress. I will clear this.transaction in that case and rethrow. In the abort path, transactionAborted is set even when sending the abort fails. It should only be set once the send has actually succeeded. After a timeout in the middle of a sale, the test should pin down that the driver is neither processing nor connected, and that getTransactionsReport throws NotConnectedToPosException.

The peer going away needs its own coverage. I will open a normal Terminal, connect to it, dispose it, and poll isConnectedToPos for up to five seconds, expecting it to become false. The serial side gets a matching test: connect, then dispose the SerialLine, then poll the same way. Polling with a deadline is better than a fixed sleep, because the reader notices the closed stream at an unpredictable time. Whether the reader thread really marks the connection closed on end-of-stream still needs a check in the driver's receive loop.

The finish handler for 2810000 currently parses fields[2] as an integer, subtracts one, and indexes CardReadType.values() with it, mapping negatives to 9. A value the driver does not expect can walk off the table or be misread. That handler needs rework so that an unrecognised finish ends the transaction with EVENT_POS_ERROR and counts nothing. The existing Terminal fake probably cannot send such a frame, so the test runs its own TcpListener. It reads length-prefixed ASCII frames, answers the handshake, the sale start and the report request, and then waits for one more frame before closing. The test asserts the POS error, that isProcessingTransaction is false, and that the report count is zero. It then disconnects, waits for the fake, and stops the listener.

The receive thread appends to history while callers may read it through getHistory or the per-transaction lookup, and the LinkedList is not built for that. I will lock history around addLast together with historyCheckQuota, and around both readers, so that callers never iterate the list while it is being changed.